When the server can't be reached, a teacher can't open score entry. Their list of assigned classes and subjects comes back empty, so there is nothing to pick. Offline, teachers should still see the class-subject list from their last online session, so they can keep entering scores for those classes without a connection.

Right now GetTeacherClassSubjectsAsync always queries class_subjects through GetJsonAsync. It filters on teacher_id or assistant_teacher_id matching the user, builds TeacherClassSubject items, and returns them sorted by class name and then subject name. Offline, that request fails or comes back with nothing, so the teacher is left with no classes to choose. The class roster loader elsewhere is getting the same treatment: it checks ServerReachable and otherwise reads a mirror row from _offlineDb. I'll follow that pattern here so the two match.

Each successful online load will save the sorted list with SaveMirrorRowAsync under "teacher_class_subjects", keyed by userId. That keeps one teacher's assignments separate from another's on a shared machine. When ServerReachable is false, I read that row back and fall back to the empty list if nothing has been cached yet. I'm saving the already-sorted list so the order is the same offline as online. Tests should check three things: the offline call returns what the last online call saved, it returns an empty list when there is no cache, and caches for different users don't mix.